The SpawnParameters classes are meant to satisfy the WinForms ISpawnParameters interface. Their HasSpawnCallValue and HasVisibleFilterSpawnCallValue properties are not tied to that interface's members. The project should compile, and code working through the interface should see these same two flags.

Right now this SpawnParameters class declares HasSpawnCallValue and HasVisibleFilterSpawnCallValue as plain public auto-properties defaulting to False. In VB.NET an interface member is only satisfied by a member that names it in an Implements clause. If the class declares Implements RalnoRo.WinForms.Interfaces.ISpawnParameters, as the sibling classes do, the compiler probably reports the two members as unimplemented. Matching names do not count. The same gap exists in every other SpawnParameters class, so they all need the same fix.

I'll attach the Implements clause directly to the existing auto-properties. I'll keep their public names and the False default, so callers using the concrete type see no difference. I won't add separate private members that forward to the public ones; that adds code for nothing. I'll use the fully qualified interface name even where an Imports would allow the short form, to stay consistent across the files. The setters' behaviour, as the doc comments describe it, does not change. A test should build the project, cast an instance to ISpawnParameters, and check that values set through either view read back the same through the other.